In Balloon.SetShadowColor the local colour names say the opposite of what the code does. The red tint used on the MODE_2, MODE_4 and MODE_5 tabs is called under_color, yet it goes to the upper shadow. The per-tab table colour is called upper_color, yet it goes to the lower shadow. The MAIN/MODE_3 branch reuses upper_color for a white applied to both shadows. Anyone reading or editing this method is likely to swap the shadows by mistake. I want names that match where each colour goes, with no change to what is drawn on any tab.

Right now SetShadowColor builds a red tint, Utils.Color(255, 10, 10, 1), and stores it in a local called under_color. The comment above it already says this tint colours the upper shadow. In each of the MODE_2, MODE_4 and MODE_5 branches, under_color is passed to _cb_shadow[UPPER] with MUL. A branch-local upper_color holds the table colour (COLOR_STATUS_SHADOW, COLOR_COLLECTION_SHADOW or COLOR_SETTING_SHADOW), and that goes to _cb_shadow[LOWER]. So both names are inverted relative to their use. In the MAIN/MODE_3 branch, upper_color is just white applied with NON to both shadows. The only effect is that reading the code is confusing; the runtime output is already what the comment intends.

The fix is purely a rename. The outer red tint becomes upper_color. The per-tab table colour becomes lower_color in each of the three MUL branches. The white in the MAIN/MODE_3 branch becomes a neutral name, color, because it feeds both shadows. I considered swapping the UPPER/LOWER targets instead, so the code would match the old names. That would change what appears on screen, and the comment confirms the current routing is the intended one. So the names are what has to move.

One detail needs care. Once the outer variable is called upper_color, a branch-local of the same name would be rejected by C#, because a nested local cannot reuse an enclosing local's name. That is why the white needs a different name and the branch colours need lower_color. Every argument must still resolve to the same value as before. The ref parameters take locals, so each call still passes a variable rather than a constant. The tab handling stays as it is: any tab not listed keeps the previous tint.

The same tidy-up applies to unclear local names in other classes, such as arrays becoming slot in Rabbit and rad becoming angle in LittlePig. Those renames are independent of this one. A check here only needs to confirm that each tab produces the same shadow colours as before:
- on MAIN and MODE_3, white with NON on both shadows;
- on MODE_2, MODE_4 and MODE_5, red MUL on the upper shadow and the table colour MUL on the lower.